The audio source selection code has confusing names. Changing the recording source (input vs. output) and changing mono/stereo both use the same method name, distinguished only by overloads. The helper that builds case variants of endpoint ids is named as if it applied to outputs only, yet it is also used for input ids. Rename these so each name says what it does, with no change in behavior.

In AudioSourceSelectionState, SwitchChannelMode has two overloads. One takes an AudioSourceKind, calls RequireSource, and sets SourceKind and InputDeviceId. The other takes a bool for mono and sets ChannelMode before calling Validate. The dialog's sourceKind.SelectionChanged handler calls the kind overload. The mono overload on macOS also calls it to force the Input source. These are different operations, so I'll rename the kind overload to SwitchSource. SwitchChannelMode(bool, bool) keeps its name, because changing channel mode is exactly what it does. OutputAliases expands each endpoint id into itself plus its lower- and upper-invariant forms. The ASIO driver handler runs it on both d.InputIds and d.OutputIds, so EndpointIdAliases fits that use, and the doc comment already talks about endpoint ids in general.

This is a rename only, so the bodies stay the same. I'll update the three dialog call sites for the old names and the internal call inside the mono overload. The class is internal, but any other callers in the project probably still need to be found and fixed, since the old names will no longer compile. Existing tests that call the old names need the same rename. They should still show that a source switch sets InputDeviceId, that macOS forces Input, and that aliases include the case variants.